When a request fails with the server unreachable, the error popup offers a retry. If the retry fails again straight away, the second error popup is asked to open while the first one is still fading out. The player is then probably left without any error popup, and cannot retry again or cancel back to the menu. A popup that is asked to open while it is still closing should open again once its close has finished. That way repeated failures keep showing the error, and Cancel still returns the player to Menu.

Today `PopupManager.Show` pushes a `PopupRequest` onto `_StreamPopup` with the given or a new `PopupParam`, whatever the state of that popup. `PopupParam` knows its `UIBase` and invokes `_Close` through `CallClose` when the popup's fade-out ends. The gap between the popup's Close, when `IsShow` goes false, and the end of the fade-out is not visible anywhere. A retry tapped with `ButtonDecide` can fail and ask for "Error" again inside that gap. The new request then probably lands on a popup that is about to finish closing, so it never appears. I still need to look at how `UIBase` handles an open during fade-out to be sure.

My plan is to track state on the param. A `_IsClosed` flag is set in `CallClose`, which gives an `IsClosing` check: a `UIBase` exists, it is not shown, and it has not closed yet. A second, separate `_Closed` callback runs after `_Close`. The manager keeps the last param per popup name. If that param is closing, the new request is parked on its close and re-issued on the next frame through `Observable.NextFrame`, tied to the manager with `AddTo(this)`. I wait a frame rather than calling `Show` inside the close callback because the popup is still finishing its own close at that moment. Reopening synchronously could clash with whatever it does after `CallClose`. I also considered cancelling the fade-out and reusing the popup, but that reaches into every `UIBase`. Keying by name in the manager leaves the popups alone.

On edge cases: a param whose `UIBase` is still null counts as not closing, so a first open goes straight through. The deferred `Show` runs the whole check again. Several requests queued on the same close will each be re-issued, and how they interact needs a look. The test should fail the connection, tap `ButtonDecide` twice with time to fade, and see the error text each time. Then `ButtonCancel` should land on Menu. The existing retry-then-reconnect path should keep passing.